When a shared-logic command throws on the client, the exception escapes ExecuteCommand, and the game has no way to tell the player what went wrong. The failure should be logged and reported to the game with its message so it can be shown, and the profile must not be saved after a failed command. After a successful save, whatever keeps the server's copy of the profile should be told that the profile changed.

Today ExecuteCommand deserializes the container, finds the method and payload, and calls method.Invoke on the module. It then calls logic.Save() and returns the cast result. When the command throws, reflection wraps the error in a TargetInvocationException, which propagates to the caller. Nothing tells the UI. I catch TargetInvocationException around the invoke only, unwrap InnerException (falling back to the wrapper itself), log it with Debug.LogException, and raise a new event carrying the message. Then I return default(T) without calling Save, so a half-applied command is not persisted. I catch only that exception type so that deserialization or lookup errors still surface as before. Those are bugs in the calling code, not in the command. I also null-check the event, because nothing may be subscribed.

After Save, I resolve IProfileStorageCallback and call OnProfileSaved. This probably lets the public profile be pushed to the game server now that sessions are started at init. I guard against a null resolve so the code works when no storage is registered. The game still has to subscribe to the event somewhere to show the message. Tests should pin down three things. A throwing command returns default(T), raises the event with the inner message, and does not save or notify storage. A successful command saves and notifies storage once.